Layer operations in the Skia library are reached under an Advanced namespace now, as other core operations are. This file in the VL.Skia namespace still has to call them. It should do so in a short, readable way that matches how it already refers to other VL Skia types.

The file already declares aliases at the top for the generated VL Skia types it uses, such as Group, AlignTextWithinBounds, Rectangle_Bounds and DebugStroke. That keeps the long mangled names out of the body. Other files in this change switch their calls to Advanced._Operations_ classes, for example for IDisposable and GetLatestResourceForTemporaryUse. So the layer operations this file calls probably sit under _VL_Skia_.Graphics.Skia.Layer.Advanced._Operations_. I still need to check each call site in the file.

I prefer one more alias, LayerOperations, over writing the full path at every call. It matches the existing pattern and gives a single place to fix if the namespace moves again. A plain using directive would not work well here, because several static _Operations_ classes with the same name would clash. The build is the main test: every layer operation call must resolve to the Advanced class. Rendering with those layers should behave as before.